When the database server cannot be reached, ExecuteDataset on Database does not reliably report the failed connection as code -101. This should hold for both the DataSet and the DataTable overloads, so callers can tell "could not connect" apart from query errors such as -110.

As I read it, when open() fails it leaves the Database's connection null. ExecuteDataset then probably goes on to use that null connection, which ends in a null reference or a generic error rather than the -101 result for "cannot open". Each overload needs to check whether the open succeeded and return -101 right away. The DataSet and DataTable variants probably each call open() on their own, so both need the check. Fixing only one would leave the other still failing the old way.

The test should pin down both overloads. Each needs a fresh Database, since a failed open may leave state behind. I point a SqlConnection at 127.0.0.1 port 1, where nothing listens, and set Connect Timeout to 2 so the test fails fast and does not hang. I assert only on Code being -101. The summary text depends on the driver's message, so I leave it out.